The client wrapper in LorneDor has picked up clutter that makes it harder to read and raises compiler and analyzer noise. Replies that are already strings get cast to string again into throwaway variables. Some results are stored in a local only to be returned on the next line. There is a stray double semicolon, and a using directive that nothing needs. Please tidy these spots so the methods say plainly what they do. Behaviour must not change: the same replies must still deserialize, fall back or parse to the same results, and the same exceptions must still propagate.

Every reply from _client.SendCommandAsync and _client.SendJsonAsync is already a string. In the getports path it is assigned straight into a string-typed local, and the JSON send method returns its string result directly. So each `as string` on res, printersResponse or resResult is a no-op that copies the same reference into a second local (portsOut, printersOut, resOut). I can pass the reply straight to JsonConvert.DeserializeObject or Boolean.TryParse. A null reply stays null either way, so the comments about empty or "null" replies giving null, or about null counting as false, still hold. The printers fallback keeps its `?? printers`, so the empty list still survives a null result.

I'm keeping the TryParse ternary as it is and returning its value directly instead of through boolResult. Rewriting it to something shorter would be a separate style choice and not needed here. The same goes for the printer query: I return the deserialized Printer directly instead of holding it in connectedPrinter, and leave the surrounding try/catch untouched so exceptions still go where they did. The double semicolon after `return res` goes too. Nothing in the file seems to use System.Diagnostics any more, so I drop that using. I still need a build to confirm that, since a leftover Debug or Stopwatch call would break it.

No new tests are needed, because behaviour is meant to stay identical. The existing coverage should still pin down these cases: a "null" reply to getprinters leaves the empty list, a malformed port element is skipped, and "yes" or null from the boolean query gives false. The similar tidy-ups elsewhere follow the same spirit: dropping a redundant HasValue check, an unused task variable, a needless ToString on jsonparams, and an explicit object cast.